The HST box in the concert ticket window always shows the fixed rate 0.13, not the tax charged on the current sale. Customers and staff need to see the actual HST amount for the tickets chosen. Also, reloading sales data should not leave earlier database contexts open.

In calcAmount, txtHST.Text is set to Convert.ToString(0.13) before any arithmetic runs, so the box shows the rate rather than the tax. The tax is already computed as taxValue = sTotal * 0.13m two lines later. I can move the display after that computation and show taxValue. That reuses the value that feeds mainTotal, so the displayed tax and the total cannot disagree, and it is simpler than computing the tax a second time. A test should pin that, for a given ticket count and price, txtHST shows exactly 13% of the subtotal. It should cover zero tickets, where the box shows zero with at least two decimal places, such as 0.00. Formatting follows Convert.ToString on a decimal, so trailing digits may appear.

Separately, the method that builds the connection string assigns a new DataContext to db every time it runs. Any previous context is never disposed. I will dispose the old one first, guarding for null on the first call. Anything that still holds a Table from the old context probably needs a look.